In the card list sorting code, the float values for card ability and morale are named with the `n` prefix. This project uses that prefix for integers. `GetAbilityCache` and `AddAbilityCache` have float parameters named `nAbility`, and the ability comparer's locals are `nAbility` and `nAbility2`, which makes them read like ints. Elsewhere a float out value is also named `nAddPercent`. Anyone reading or changing the sort or cache logic can mistake a float for an int. The floats should be named as floats, with sorting and caching behaviour exactly as it is today.

Today `CardListGenerator` keeps a static `Dictionary<int, float>` of ability values keyed by guid. `GetAbilityCache` takes a `ref float nAbility`. It sets that value to 0 before the lookup, so a miss overwrites whatever the caller passed in, and it fills in the cached value on a hit. `AddAbilityCache` stores a value only when the guid is not already present, so the first value stored for a guid stays until the cache is cleared. `CardAbilityComparer` reads both guids through this cache. On a miss it either computes the morale bonus, scaled by one plus the coop percent, or asks `GetCardAbility` for an int value and widens it to float. It then sets `bCanSwap` from the sort direction. In all of these places the float carries the `n` prefix, which this codebase uses for ints, as `nGuid`, `nFrontGuid` and `nAddType` show.

The problem is only the names. The morale path really does produce fractional values, because a bonus is multiplied by `1f + CoopBonusPercent(...)`. Someone who reads `nAbility` as an int might expect truncation, add a cast, or compare with the wrong tolerance. The plan is to rename the float parameters and locals to `fAbility` and `fAbility2`. In the card system's completion-bonus block, `nAddPercent` becomes `fAddPercent`. Its integer neighbours `nAddType` and `nAddAttr` keep their names, because they are ints.

I am choosing a pure rename over anything broader. The code raises other questions. The front card's non-morale value is recomputed rather than cached. A tie still makes the method return true. The cache is keyed only by guid. Each of those is a change in behaviour and should be judged on its own, so folding it into a naming cleanup would hide it. The comments that name the parameter, such as the note that the value is reset to 0 even on a miss, need the new name so they stay accurate. I keep their wording otherwise.

The edge case that matters is C#'s named arguments. Renaming a public method parameter breaks any caller that passes `nAbility: x`. Before renaming I need to search the project for callers of `GetAbilityCache` and `AddAbilityCache` that use named arguments, and fix any I find. Positional callers, and the `ref` and `out` call sites, are unaffected. The same goes for `GetAddAttrsWithOutEnhance`: only the caller's local changes there, and the method's own signature is untouched in this file. Beyond that, the compiler catches any reference I miss, because every use is local to a method.

Other files use the same pattern, so I should grep for `n`-prefixed floats in related sorting and card code and rename those in the same pass. Each site needs its declared type checked rather than a guess from the name. I also need to keep the cache-clearing behaviour that the comment attributes to `Gen` and `GenByList`, which I am not touching.

A test should show that behaviour is unchanged. `GetAbilityCache` on a missing guid returns false and sets the ref value to 0 even if it started nonzero. After `AddAbilityCache` with one value and then a second, `GetAbilityCache` returns the first. For the comparer, two cards with fractional morale bonuses that differ only below 1 should still sort in the correct order for both `ZST_SML_IN_FRONT` and `ZST_BIG_IN_FRONT`. That also confirms no one added an int cast during the rename.